The names of the `FromDataType` number-format preset kinds read oddly and mix unrelated ideas. `ExcelFromData` repeats "from data", and `CopyFromChart` describes a source the fallback case does not actually have. Give them short names that say what they mean: an Excel-backed data source, and the default for everything else. Keep the current behaviour.

Both overloads of the preset lookup make the same choice. If the page object result is an `IDataDrivenPageObjectResult` whose `DataService` is an `ExcelDataService`, they return `ExcelFromData`. In every other case, including a missing result or one that is not data-driven, they return `CopyFromChart`. That second name suggests a chart copy, but it is really just the fallback, so I want it called `Default`. The first becomes `Excel`, since the enum type already carries the "FromData" context.

This is a pure rename, and I am leaving the branching logic alone. The comment about null falling through has to name `Default` now. The enum declaration and every other use of these members across the project need updating too. That probably includes serialized or persisted values, which I still need to check in case they store names rather than numbers. Existing tests should keep passing once the names are updated: an Excel data service maps to `Excel`, and a null result, a non-data-driven result, or any other service maps to `Default`.